Code across the project reaches into the trait holder's groups by bare index: 0 for temporary traits, 1 for permanent ones. The numbers say nothing about which group is meant, so a reader has to guess or look it up. If the group order ever changes, these call sites quietly point at the wrong group. Every access should name the trait type it wants.

In ItemHolder, two checks decide whether a player can take on a set of temporary traits. One throws OperationCanceledException with "Script_TraitMaxCountExceeded". The other returns false. Both count the temporary traits that are not Instant rank, cannot upgrade through CanUpdateCheck, and are not already among PermanentTraits. They compare that count against TraitGroups[1].RemainingCount, and the nearby comment also says "TraitGroups[1]". The 1 means the permanent group, but only by convention. The TraitType enum already carries that meaning, so I will index with (int)TraitType.Permanent and reword the comment to say "the permanent group".

Behaviour should stay identical, but only if TraitType.Permanent casts to 1 and Temporary to 0. I still need to check the enum's declaration order and any explicit values before relying on that. The same replacement is needed elsewhere: in the trait holder's SetMaxTraitCount, and for the temporary group in NeedPlayersUI and TempTraitContainer, so that no bare index is left. A test should pin that a player with two permanent slots left is refused three qualifying temporary traits and allowed two. That is the example given in the comment, and it should hold both before and after.